Laser beams deal damage on one shared clock for the whole beam, not per target. Anything that steps into a beam just after a damage tick goes unharmed until the next tick. That makes short sweeps across a target unreliable. Each thing a beam touches should be hurt as soon as it enters and then at most once per tick while it stays in.

When a beam hits the player, it should always cost at least one pip of health, since the player's health is counted in whole pips.

Penetrating beams should show their end particle on each thing they damage.

Right now a Laser keeps a single _tickTimer. Every update it counts down by dt, and when it reaches zero it adds _TICK_TIME back and calls _damageAlongBeam. That method gathers everything of the targets side within the prop's radius of the beam and walks them nearest first. It hands each one a DAMAGE interaction (player) or a DAMAGE_NO_IMPACT interaction (enemies). A non-penetrator stops at the first one, shortens _length to it, spawns particleEnd there and returns. So damage only happens on tick frames, and the tick is the same for every target. A beam sweeping across an enemy can miss it completely if no tick lands while it is inside. Something that walks in right after a tick waits almost a full tick before anything happens.

The fix is to track timing per target. I'll keep a Dictionary<TileEntity, float> of hit timers. Each frame I count every entry down and drop the ones that reach zero, then run _damageAlongBeam. Inside it, a hit with no timer takes damage, and its timer starts at _TICK_TIME. A hit that still has a timer is skipped. Removing from the dictionary while looping over it isn't allowed, so I count down over a copy of the keys. That allocates a small list per frame per live laser, which I accept for now.

I considered another way: keep the shared timer and just force a tick when a new thing enters the beam. But that still makes every target share one schedule, and on a penetrator it would hit the targets already in the beam early. Per-target timers match the rule I want: at most once a tick each. The non-penetrator check stays outside the timer check. The beam must still stop and shorten at the first thing even when that thing is cooling down, or it would pass through to targets behind it.

The particle moves along with the damage. It spawns only when damage is actually dealt. A penetrator then gets an effect on every target it hurts, and a non-penetrator still shows it at the stop point roughly once per tick, as before.

The player's health is whole pips. A fractional prop.damage times _damageMod, or a small _damageOverride, could round down to nothing depending on how the player applies damage. When _targets is PLAYER I'll clamp tDamage to at least 1. That clamp also changes the rule for a damage value of zero, so I should check that no prop or override relies on a harmless beam against the player.

On edge cases: the dictionary has to be cleared both when the laser is returned to the pool and when it is set up again, so a reused beam doesn't keep old timers. Entries for targets that die stay only until their timer runs out. If the entity pool hands the same object back into the beam before then, that hit would be delayed. That is probably rare, but worth a look. In a separate file, FollowerBase should stop passing null from getAbilitiesOfType into AddRange when the player has none of a type. That is a separate crash I'm fixing alongside this.

Tests should check several things. A target that enters mid-interval is damaged on that same frame. It is not damaged again until _TICK_TIME has passed. Two targets on a penetrator each follow their own schedule. A non-penetrator still stops at, and shortens to, a target that is cooling down. Damage to the player is never below 1. The timers are empty after the laser returns to the pool.